The medal donation and gift screens, and the alliance home, should not load the DonateAward, DropGroupConf, LevelConfig or MedalGiftCost config tables on the client. Their rewards, costs and levels should come from elsewhere, and the rules behind them should hold on the server. Today the tests check only what the panels show, so nothing catches the client loading those tables. Nothing checks that the server refuses a donation that would take a player's last medal of a kind, or a medal gift to someone who is not a friend. Both gaps should be pinned down by tests.

The donation test opens the donate panel and checks the reward names and amounts it lists. It confirms the donation and checks the medal, experience, contribution and alliance exp afterwards, then opens the alliance home and looks for "100/1000". The gift test checks the silver cost colour and that the give button waits for a friend. None of these looks at which config files the client reads. The game log records loads as "FileName=…", so a panel could quietly read DonateAward, DropGroupConf, LevelConfig or MedalGiftCost and still pass. The need is to make those tables server-only. The other screens then have to show values the server sends.

I want negative assertions against mGame.Log at the moments each screen has drawn. DonateAward and DropGroupConf are checked once the donate panel lists its rewards and before confirming. LevelConfig is checked after the home shows "100/1000". MedalGiftCost is checked once the cost shows green. Checking at those points proves the screen drew without the table. The alliance fort tests elsewhere get the same LevelConfig check on the build detail, so the pattern stays consistent.

Once the client no longer holds these tables, its panels can't be the only guard, so the server's own checks need a test. A new fact sends the raw custom messages straight through Helper.Net.SendCustom, bypassing the UI. Message 558 is a donation of two Medal1001. Message 348 is a gift of one Medal1001 to a freshly made OtherPlayer who is not a friend. The leading ints in each VarStore are probably argument counts; I copy the shape the client uses. After some frames the player should still hold 2 Medal1001, and the stranger's count should be unchanged. That encodes both rules: a donation keeps one medal of its kind back, and a gift goes only to a friend. It relies on the player holding exactly two medals at that point. The earlier test ends with MedalsBack(2), which probably restores that count, but I should confirm the fixture state when this fact runs alone.

Edge cases: I read the stranger's holding before sending, so the test doesn't depend on its starting amount. The OtherPlayer sits in a using block so it is torn down after the test. A fixed wait of 20 frames is used instead of waiting for a change, because the expected outcome is that nothing changes. Server code for 558 and 348, and the panels' data source, still need a look to make these tests pass.